The projection classes, including the gnomic azimuthal one, refer to the Delphi and VCL runtime support under an `Elrevia` namespace. That prefix does not match the runtime namespaces the code actually builds against, which are `Borland.Delphi` and `Borland.Vcl`. The classes should resolve the unit-name attribute and the math helpers (Hypot, ArcSin and the rest) against the real runtime. The projections must compile and behave exactly as before.

In the gnomic class, the `using` directives, the `TUnitName` attribute and the fully qualified calls `Elrevia.Vcl.Units.Math.Hypot` and `Elrevia.Vcl.Units.Math.ArcSin` in the inverse projection all name an `Elrevia` root namespace. The runtime's namespaces are `Borland.Delphi` and `Borland.Vcl`, so these references point at the wrong place. The math itself is fine. The planar radius `rh` and the arcsine of the latitude in the equatorial and oblique cases only need to come from the right namespace.

I will simply swap the namespace prefix and leave every expression as it is. I could add a `using` alias so that `Elrevia` maps onto `Borland`, but that would keep the wrong name alive in every file and hide the real dependency. The same prefix turns up in the Lambert azimuthal equal-area, bipolar conic and stereographic classes, and probably in further files that share the `LorlaRel.NDK.GisCsProjections` unit name. All of them have to change together, or the unit ends up resolving some types one way and others another way. I will still search the project for any other `Elrevia.` reference I have not caught.

No logic changes, so edge cases such as the clamping of InLatitude to ±`_GPJ_HALFPI` instead of the ArcSin, and the non-negative cosine reasoning, carry over as they are. A test only needs to show that the project builds and that round-trip project/unproject results for the gnomic class match known reference values, including the equatorial and oblique branches.